When the configuration solution cannot be exported, ConfigSolution.GetConfigSolution returns null. Reading the current entity configuration then crashes with a null reference while checking ribbon groups and navigation. What I want is for loading to carry on without the exported solution. Those entities should simply not be marked as having ribbon buttons or navigation, so the tool stays usable in that case.

The export step already admits that ConfigSolution.GetConfigSolution may return null, and it guards RemoveTrailingEntities behind a null check. The comment there even says the entity loop relies on the call returning a solution. Later, though, the per-entity loop reads this.exportedSolution.Customization.Entities.Contains(entity.LogicalName) in two places with no check. One is where the grid and form ribbon groups are retrieved. The other is where navigation is inspected for the FileExplorer and SharePoint nav bar items. So a null export turns into a NullReferenceException partway through the loop.

The simplest fix that matches what the code already intends is to add an exportedSolution != null test in front of both Contains checks. A missing solution then behaves the same as an entity that is absent from the solution. gridGroup and formGroup stay null, the entity is not marked, and the navigation block is skipped. I prefer this to aborting the whole load or building an empty placeholder solution. The existing comments already describe the "not contained" path as a normal outcome, and a placeholder would hide the fact that the export failed. I also need to reword the comment at the export step so it no longer says the loop depends on a non-null result. A test should make the export return null and then assert two things: the entity loop finishes, and no entity is marked for ribbon buttons or document navigation.